The command host lets a player send any method to any object, even ones no tap could reach, and it offers no way to put the game in the background and bring it back. Players need `pause` and `resume` commands, and tests should use them.

The settings test fakes backgrounding by calling Engine.SendToAll("OnApplicationPause", …) directly. That skips the host entirely. Now `send` is limited to methods a tap reaches: public methods on UI classes, plus the header's OnBuyDollarsButton on the Game Manager. So going to the background becomes its own host command. `pause` and `resume` broadcast OnApplicationPause with true or false to every active object and then step the engine. I want the test to go through Host.Command, the same path a player uses, instead of reaching into Engine. That way the command is covered too. The test writes to System.IO.TextWriter.Null because it checks state, not output.

The one real difference is that the host steps the engine after the broadcast, while the direct call did not. Each assertion now runs after a frame. I expect the results to match, but I still need to check that nothing in that step reschedules or clears the notification or the popup. The test should keep pinning down four things. Pausing schedules local notification 1. Resuming cancels it. A resume with no gift due opens no popup and grants no hood. After ScheduleGift with a time an hour in the past, a resume shows the gift popup and adds exactly one owned hood.